The seeds screen code is hard to read and easy to break. It is full of bare numbers: the 20 packet slots per group, the 128-seed scan, the 220 by 304 packet size, the 5 template images, and sound slot 1 for the click. Several names also mislead: a packet's size is called the info view's size, a scale factor is called an x offset, a count of new seeds is called "normal", and a "scrolled once" flag is named after a developer default state. I want these made clear and tied to shared definitions, with no change in behaviour.

Today the seeds view controller sizes its packet arrays with a literal 20, and it loops to 20 in the cleanup, in GetPacketIndex, in GetPacketIndexFromSeed and when clearing m_seedForPacket past numSeedsInGroup. It scans seeds 0 to 127 with a literal 128 in two places. It plays sound slot 1 for both the clip and its volume entry when a pot is chosen and when going to the flower shop. It also picks a fallback template with m_packetAddedCount % 5, even though the guard just above already compares against TemplateImageCount. Each of these numbers stands for something else in the project, so if that thing changes and the number does not, you get an out-of-range index or the wrong sound, and nothing in the code warns you.

My plan is to use named values: PlantParams.MaxSeedPacketsPerGroup for the packet capacity, Seeds.MAX_SEED_COUNT for the scan bound, SoundId.IconClick cast to int for the sound index, and TemplateImageCount for the modulo. Other files are being converted to the same SoundId and packet-capacity names at the same time. The settings toggles, the tab-click and seeds-unlocked sounds, the resource loader's sound array, and the 20-slot seed index array elsewhere all move over together, so the whole project agrees on one source. I want named constants rather than a local const in this class, because the value is shared. A private copy would just move the problem.

The packet target layout uses variables called infoViewWidth and infoViewHeight, set to 220 and 304. The comments explain them as the packet's size at scale 0.6875, which gives offsets of 61 and 204. So the names are wrong. I'll take the size from SeedPacketButton.PacketWidth and PacketHeight and rename the locals to match. Those constants must hold exactly 220 and 304, or the target position moves. In the packet-adding code, xOffset is really DeviceParams.ScreenScaleX and multiplies both x and y, so scale is the honest name. In UnlockSeeds, normalSeedCount comes from GetNewSeedCount, so it becomes newSeedCount. isDeveloperDefaultState only records that the scroll view has already scrolled to the first new packet in the current group, so scrolledToNewPacket says what it does.

A few casts look redundant. These are the (int) on m_backgroundView.frame.size.width in SetCurrentSeedGroup and in the paging code, and the (Vec2) on touchEvent.m_pos. The width is probably already an int and m_pos probably already a Vec2. I need to check both types before dropping the casts, or the build breaks or the arithmetic changes quietly. The (int) on contentOffset.x stays, since that is a separate value.

The edge cases are all about equality. MaxSeedPacketsPerGroup must be 20, to match s_PacketCenters, as the kept comment says. MAX_SEED_COUNT must be 128. SoundId.IconClick must map to slot 1. TemplateImageCount must equal 5, or the fallback cycle changes. If any of these differ, this stops being a pure rename. So I'll check each definition rather than assume.

A test should fix behaviour that must not move. That covers the packet target offsets at scale 0.6875 (61 and 204 before clamping), the template index cycling for out-of-range inputs, and GetPacketIndex and GetPacketIndexFromSeed across all slots with -1 filling the unused ones. It also covers UnlockSeeds: the count message when more than two new seeds appear, and a single scroll to the first new packet in the current group. Finally, the click sound used for planting and for the shop should still be the same clip at the same volume.